Restarting the game from the pause screen leaves the new run frozen. It never advances past its start. Restarting should always give a fresh, running game, whether it comes after game over or from pause. A player who restarts mid-pause should not get stuck.

Pausing probably sets Time.timeScale to 0, and only resuming puts it back. The restart path in UNCGameManager clears the tutorial panel, sets gameOver to false and stops all coroutines. It never touches timeScale. After game over that is harmless, since the scale is presumably still 1. From pause, though, the new run starts with time stopped. I'll reset Time.timeScale to 1 inside the restart routine itself, next to the gameOver reset and before StopAllCoroutines. That way every entry into a restart ends up running, and not only a restart driven from the pause UI. Resetting it in the pause panel's button handler instead would miss any other caller.

The existing restart test becomes one that covers both cases. It keeps the post-game-over checks for the panel, the JungleEnter module and the zeroed score. It then pauses, restarts and waits. It asserts that Time.timeScale is 1 and that the module is JungleEnter again, and still that no exceptions were thrown.